The storage tree ends up with more than one "VFM" pseudo node under the same parent when its nodes are checked again after a refresh. It should show exactly one "VFM" node, rebuilt properly after its old copy is cleared, so the tree stays readable and correct.

Right now CheckPrevNodes adds a PseudoStreamNode named "VFM" whenever it finds vtfNodes. It sets hasPseuvdoVFM to true, but it never reads that flag first. So each pass that finds vtfNodes adds another copy. Just before CheckPrevNodes there is a cleanup routine. It ends with a block that, going by the context, removes nodes that are not storage nodes, and the pseudo "VFM" node is one of them. So the flag can stay true after its node is gone.

The fix has two parts. First, the add is guarded by checking hasPseuvdoVFM.Value under the existing lock, so only one "VFM" is ever added. Second, the cleanup resets the flag to false, under the same lock, after it drops the pseudo node. Without that reset, the guard alone would stop the node from ever coming back. I keep the lock for both the read and the write so concurrent passes can't both see false and both add one.

A test should run CheckPrevNodes twice with vtfNodes present and expect exactly one "VFM" node. It should then run the cleanup followed by CheckPrevNodes and expect the node to be present again.